In PurchaseButton, the glow highlight code keeps its colour in a local named `ca`, which says nothing about what it holds. Give it a descriptive name so the tween code can be read at a glance. Behaviour must stay exactly the same.

When the glow is shown, PurchaseButton turns the glow object on, sets its sprite from assetManager, and builds a pale yellow colour with alpha 0.4. It assigns that colour to glow.color. Then HOTween.From tweens from the same RGB at alpha 0 over 0.25 seconds with EaseOutSine, so the glow fades in. The local holding that colour is called `ca`, and the name is unclear. In the same cleanup, the ShowErrorPopup methods in StarterPackContent and StarterPackBottomPopup store the error popup in a variable named `powerupPopup`, which is misleading, and those get renamed to errorPopup.

Here I only rename `ca` to glowColor, and only inside this small scope. The values, the assignment order and the tween parameters all stay the same. Since nothing about behaviour changes, no new test is needed. It is enough to check that the file still compiles and that the glow still fades in and scales as before.